Equality on these JSON-backed wrapper models ignores letter case, but their hash codes are case-sensitive. So two objects can compare equal yet hash differently, which breaks dictionaries, hash sets and deduplication. Equality should instead agree with hashing, so equal objects always share a hash.

Right now Equals compares the wrapped _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in case are equal, yet they usually get different hashes, and that breaks the Equals/GetHashCode contract. The comments even document this mismatch. JSON values such as identifiers and string fields are case-significant anyway, so treating "Foo" and "foo" as the same object is also semantically dubious. I could keep the case-insensitive compare and hash with StringComparer.OrdinalIgnoreCase instead. Making Equals use StringComparison.Ordinal is simpler, and it is more correct for JSON.

The same pattern repeats across many model classes in this namespace, so each one needs the same edit. The stale comments that describe case-insensitivity or the hash mismatch should go. Some models probably still need a look. Whitespace and key-order sensitivity stay as they are, as does the throw when _jsonString is null. Tests should pin down that JSON differing only in case is now unequal, that identical JSON is equal and hashes the same, and that null input returns false.